The size calculations for command argument descriptors and command descriptors in the Melvovo item frames are wrong when strings hold non-ASCII characters or get long. They count characters plus one byte, but a string's serialized form is its encoded bytes plus a length prefix. The reported size then disagrees with what Serialize actually writes, which can break buffer allocation and framing. Reported sizes should match the serialized byte count exactly for any string content.

Right now the size method of CommandArgDescr adds `Name.Length + 1` for each string field, and the same goes for ArgType, Description and EnumNames. The command descriptor's size method does the same for Module, Command, Description and Keywords. `Length` is the UTF-16 code-unit count, not the number of bytes written. The fixed `+ 1` assumes a one-byte length prefix. Both assumptions hold only for short ASCII strings. Accented characters, or any string whose encoded length reaches 0x80, make the computed size too small. The doc comment's 15-byte total for empty strings only fits that narrow case.

I assume the serializer writes strings BinaryWriter-style, as UTF-8 bytes after a 7-bit variable-length count. I should confirm that against Serialize before relying on it. So I need one helper that computes the UTF-8 byte count plus the number of 7-bit groups that count needs. Anything below 0x80 needs one prefix byte, and each further shift by 7 adds one more. I'll make it `internal static` on CommandArgDescr so the command descriptor class can reuse it instead of duplicating the logic. Empty strings still come out at one byte, so the 15-byte total in the comment stays correct. I'll reword the comment to describe bytes and prefix. Null strings would throw in GetByteCount, but the current code would also throw on `.Length`, so that behavior doesn't change.

Tests should serialize descriptors with empty strings, ASCII strings, multibyte UTF-8 text, and strings of 127 and 128 encoded bytes. Each case should assert that the reported size equals the written length.